The Parameters dialog looks complete, but nothing on it does anything. Ticking a box, picking a value from a list, pressing Start or either browse button leaves the settings untouched and the dialog open. The mono/VBR exclusion and the output-options enable rules never run. The device/index selector still tries to drive a tab control on the old main form, which no longer matches the current main window. I want every control on this dialog to update its setting as the user changes it. Start and the browse buttons should work again. The index selection should set the format choice on the current main form.

Right now every handler in the Parameters class is a plain Private Sub with the standard sender and EventArgs signature, and none of them carries a Handles clause. Unless something else attaches them, no control event reaches them. So the load routine fills the controls from AppSettings, but after that nothing flows back. OnSaveAndClose never runs on a click, and the browse handlers never open the FolderDialog. OnFirstModeToggled and OnSecondModeToggled never enforce mono against VBR, and OnOptionGroupToggled never enables or disables the six output detail controls.

Several control names the code refers to are also stale. StartTimeCheckBox, DelayCheckBox, MonoCheckBox, OutputFolderTextBox and DeviceComboBox should become ReplaceOriginalCheckBox, NormalizeCheckBox, MonoMixCheckBox, OutputPathTextBox and DitherComboBox, which are probably the names the designer part of this partial class now declares. OnDeviceIndexChanged pushes the index into My.Forms.Form1.TabControl2. The main window is now MainForm, and the matching control there is ComboFormat, so the index should go there, and the comments that mention Form1.TabControl2 need the same wording fix.

I could wire the events with AddHandler in Load or in the constructor. Declarative Handles clauses keep each handler next to its event and follow the VB idiom, but they require the designer fields to be declared WithEvents. I still need to confirm that for every control involved, including ChoiceBox1 to ChoiceBox3, StartButton, BrowseButton and ActionButton. For the combo boxes I am hooking SelectedIndexChanged rather than TextChanged, even where the handler names say TextChanged. The comment in OnValueNChanged notes that CInt throws on empty or partial text, so firing on every keystroke would be worse than firing on a committed selection. Check boxes use CheckedChanged, and the buttons use Click.

Once the handlers are live, the load routine's own assignments will fire them, so I need to reason through the ordering. Setting MonoMixCheckBox.Checked before FastStartCheckBox.Checked runs OnFirstModeToggled. If IsMono is true, that clears FastStartCheckBox, which in turn runs OnSecondModeToggled and writes IsVbr as false. The next line then reads IsVbr back as false, which is consistent as long as the two really are exclusive. Combo Text assignments that match an item may raise SelectedIndexChanged and write back the value just read, which is harmless. The DitherComboBox.SelectedIndex assignment will now call OnDeviceIndexChanged during load. That touches My.Forms.MainForm, which would probably create the default instance if it doesn't exist yet. It will also throw if MaxRetries is out of range for either control, which is the same range rule the comments already describe. I'll check that the main form is already up whenever this dialog opens.

Apart from the renames, the handler bodies stay as they are. OnSaveAndClose still runs ConvertFile on the path box and retries once with the INI path. OnExtraChecked still stores CInt of the check state, and OnOptionGroupToggled still toggles the same controls. Beyond the designer file, I need to look for any other code that reaches into this form's controls by the old names, and for any remaining references to Form1 or TabControl2 elsewhere.

A test should pin down several things. Changing each combo selection or check box writes the matching AppSettings field, and the check-box flags stored through CInt are -1 or 0. Checking mono clears VBR and the reverse, with the enable state of DepthComboBox, ResamplerComboBox, ContainerComboBox and ProfileComboBox following the rules in the summaries. Toggling CopyTagsCheckBox sets OutEndTime to 1 or 0 and flips the six detail controls. Clicking Start invokes the configurator and closes the form. Changing DitherComboBox sets MaxRetries and MainForm.ComboFormat.SelectedIndex to the same value. Opening the dialog with stored settings must leave those settings unchanged.